When the search/replace form is initialized, the form and tab-control heights for its two modes (search only and search plus replace) are only recorded in some situations. In the other situations, switching modes probably fails or leaves the form at the wrong size. Both heights should be recorded every time the form initializes, so that mode switching always resizes the form correctly.

Right now the code that creates mTabControlHeightList and mFormHeightList sits inside the enclosing block that lays out the tab pages and sets tabPage.Height. That block is probably a condition or a loop. The code takes the bottom edge of SearchSelectGrp and of ReplaceSelectGrp and uses the difference to store two tab-control heights and two form heights: a reduced height for search mode and the current height for replace mode. If that block is skipped, the lists are never assigned. Any later code that indexes into them probably hits null or stale data. If the block is a loop, the lists are also rebuilt on every pass, which is wasteful and could leave them out of step.

I am moving the list setup so it runs once, after the block closes, and always. I am not duplicating it into an else branch. The calculation depends only on the group box positions, SearchTabControl.Height and the final Height, so it belongs after the layout is finished. Since those values are read after the tab pages are sized, I still need to check that they reflect the final layout. A test should initialize the form along the path that skips the block and confirm that both lists hold two entries, and that switching between search and replace applies them.